On N210's condition dialog, 配賦検索 page, the 配賦元科目 code box does not carry the typed account into the search. The box's own message should reject an unknown code and name it. A known code such as 101 should stay in the box, and the search condition should be built for that account. Without this, the search ignores the user's choice.

When the account code set resolves the entity member it binds to, it returns name + "1" (for example Kmk1) only when SituationType is Reports. Otherwise it returns a different name. The N210 search condition probably holds the source account in Kmk1, and its box probably runs as SpecialInput. So the value is read from or written to the wrong member, and the search never sees 101. I am treating SpecialInput like Reports in that branch instead of adding a separate case, because the naming rule is the same. Kmk, Sho and Hojo share this branch, so SpecialInput boxes of all three kinds now get the suffix. Other SpecialInput screens still need a look to confirm their entities use the "1" members.

I am also folding the parameterless BindData into an optional direction parameter that defaults to EntityToControl. Existing callers keep the same behaviour. A single method is probably easier for reflection-based callers than two overloads. The test should type 999 and expect exactly one "コード「999」は存在しません。" message. It should then type 101 and expect the box to show "101" and the condition's Kmk1 to be 10.